The grappling hook misbehaves in several ways. Holding the right trigger when no hooks exist still counts as catching a hook. Rope length is measured from the character's corner rather than its centre, which makes the snap position inconsistent with the range check. The man's momentum is never carried into the swing. On release he gets flung even if the rope never went taut. Hooking should catch only real hooks, swing from the centre, keep momentum, and fling only after a real swing.

In the right-trigger handler, `distance` starts at 0 and only gets a real value when `gameHooks` is non-empty. With an empty list it stays 0, so the range comparison that follows probably passes and sets `hookFound`. Starting at `float.MaxValue` makes "no hooks" read as "out of range". A test should press the trigger with an empty hook list, assert `hookFound` is false, then add a hook and check that the swing still works.

The rope code measures `h` and `forceDirection` from `pos`. The trigger check measures from `pos + toCenter`. I'll use the centre everywhere, and subtract `toCenter` again when snapping `pos` onto the rope circle, so the sprite's corner ends up in the right place. In that snap block, `vel` is zeroed before the dead-stop branch computes `omega` from `Math.Abs(Vector2.Dot(vel, forceDirection))`. The "extra speed carryover" is therefore always zero. I'll zero `vel` after that branch instead, so the incoming speed feeds the swing. The flag check just after the snap reads `pos.Y + toCenter.Y`, so it now compares the centre's height rather than a point offset by `toCenter.Y`.

At carry end, `GetReleaseVelocity()` is used whenever `hookFound` is true, even if the rope never went taut and no swing happened. Requiring `deadStop` as well sends a hook-but-no-swing case through the ordinary release path. That path still needs a look to confirm it does the right thing in this case. The existing fling test should keep passing with the new no-hook assertion placed before the hook is added.